When the registration request dialog is opened the way the program really opens it, the program does not end as it should under Mono. The serial dialog runs under Application.Run and shows the request dialog modally. From there, pressing OK, or confirming that you want to leave by Cancel or by closing the window, should end the program. Instead the serial dialog's loop keeps running, and the leave question can come back again and again. Every exit path should end the program and ask that question only a bounded number of times. The tests should reproduce this real setup and fail quickly instead of hanging.

Today every exit path in FrmRegDlg calls Application.Exit directly. That covers BCancel_Click and FrmRegDlg_Closing once the user confirms the leave question, and the end of the OK handler whether the serial was accepted or refused. The tests do not match the real program. Dialog() shows the form modelessly. RunProgram starts a loop on a bare Form and runs the action when that form is shown. So the tests never have the dialog shown with ShowDialog from inside another form's Application.Run, which is how FrmSerial's OK uses it.

Under Mono that setup breaks in two ways. Each call to Application.Exit raises Closing on the forms again. Our Closing handler answers that by asking the leave question and calling Exit once more, so the questions repeat. Also, no exit made from inside the modal dialog's nested loop ends the serial dialog's outer loop, so Application.Run never returns.

I want to postpone the exit until the modal loop is over. On confirmation, the dialog hooks Application.Idle. The idle handler does nothing while Modal is still true. Once it is false, it unhooks itself and calls Application.ExitThread, which ends the outer loop without going through Exit's Closing storm. The OK path first calls Close so that the modal loop ends, then hooks the same handler. I could make FrmSerial read a DialogResult and end its own loop. That would spread this behaviour into another form, and the Closing path would still need its own fix. Calling ExitThread right away inside the modal loop would hit the problem the Mono note describes.

Cancel is the subtle case. The handler alone does not close the dialog. The dialog probably closes because BCancel carries a DialogResult. If so, Closing runs and asks the question a second time, so one or two questions are plausible. Confirming twice hooks Idle twice. Each call unhooks once, and I need to check that a second ExitThread is harmless. A dialog shown modelessly has Modal false, so it exits at the first idle. For that reason the test for a refused Cancel has to close its dialog before it runs the program.

In the tests, Dialog() stops calling Show. ShowDialog on a form that is already visible fails, so the tests that need a visible form call Show themselves. RunProgram builds the real structure: a FrmSerial under Application.Run, whose Shown opens a filled dialog with ShowDialog, with the action run when FrmRegDlg is shown. Every question is answered OK, and the test asserts that the serial form ends up disposed. The loop runs on a background thread joined with a 15000 ms limit, so a hang fails rather than blocking the whole run. On timeout, the forms still owned by the hung thread are disposed through Invoke, so that a later test's queued answers are not used up by them. Any exception raised inside the thread is captured and thrown again on the test thread.

The tests should fix the behaviour without pinning Mono's exact event count. Both paths must make Application.Run return. Clicking OK must first say "The licence is not valid.". Any further questions must be the leave question, with one or two boxes in total. Cancel must produce only the leave question, one or two times. The existing check stays: refusing the leave question keeps the dialog visible, with Cancel and OK as its buttons.